The release lookup that takes both an application and a principal ignores the application. It returns every release of the principal, the same list as the principal-only overload. Callers asking for an application's releases should get only the releases that the application's configurations actually use.

Today the GetAllItems(ApplicationGUID, principalGUID) overload on the release service filters tblRelease only by PrincipalGUID. Its doc comment even admits that ApplicationGUID is unused, so this overload is just a duplicate of the principal-only one. A release is tied to an application through its tblApplicationConfiguration navigation. I'll add a condition that at least one of those configurations has the given ApplicationGUID, keeping the principal check. Using Any() on the navigation lets EF translate it to an EXISTS subquery. A join would do the same but could repeat a release that several configurations share, and then I'd have to add Distinct. The doc comment needs rewriting too.

The edition service has the same two-argument overload with the same gap, so it gets the same filter. The category lookup by business hierarchy, which also ignored its arguments, should start honouring the match code. Edge cases: an application with no configurations now gets an empty list, and Guid.Empty matches nothing. A test should pin down three things. Releases that belong to the principal but are unused by the application are excluded. Releases used by another application are excluded. A release used by two configurations of the same application appears once.